Shifting contour NURBS by a translation offset does not work reliably. If only one of the two offsets is non-zero, for example a pure horizontal or pure vertical move, nothing moves at all. For the 3D curves, the control points never move even when both offsets are set. Contours should move by exactly the requested offset, including a shift along a single axis.

Both private TranslateNurbs overloads in ContourProvider only act when the first offset and the second offset are both non-zero, because the guard uses &&. A move along one axis is therefore silently skipped. The guard should skip only when both offsets are zero, so it needs ||. For the Nurbs2D overload that is the whole fix. The Nurbs3D overload has a second problem. It projects ControlPoints3D to their Point values, removes duplicates with Distinct, copies them into an array, and then writes new Point3D values into that array. Those writes only change the local array and never reach the segments. So even with both offsets set, nothing moves.

I will keep the array of ControlPoints3D objects themselves and assign each one's Point property, building a new Point3D with X and Y shifted and Z unchanged. That makes sure the curves change. The Distinct has to go, because it worked on point values rather than on the control-point objects. I should check whether neighbouring segments share the same ControlPoints3D instance. If they do, that point would now be shifted twice, and that needs handling. Tests should cover a u-only shift, a y-only shift, a 3D shift where the stored control points must change, and zero offsets leaving everything unchanged.